Most data contracts in the quick app area, including QuickAppSearchItemResult and its collection, take their wire names from AgilityDataContractConstants, so nobody can read the serialized name from the class itself. A few members elsewhere already use plain literal names. We want every quick app contract to spell its contract and member names inline. The serialized XML names and the namespace have to stay exactly as they are, so existing clients see no change.

Right now QuickAppSearchItemResult takes its DataContract name from AgilityDataContractConstants.NameQuickAppSearchItemResult. Its members Name, ItemType, QuickApp and CaptureSolution take their names from the matching Name* constants, and QuickAppSearchItemResultCollection does the same for its CollectionDataContract. Sibling classes already mix in literals such as "ApplyCreationAccess" and "Image", so the style is uneven. I will write each name as a string literal that equals the member identifier, and I will leave the namespace and the Order and IsRequired values untouched. I am not removing the constants class in this change. Other quick app contracts get the same treatment alongside this one, and some of them share constants like NameName with other areas.

The main risk is a literal that does not match what its constant held. That would quietly rename an element on the wire and break old clients or persisted payloads. The constant names strongly suggest the values, for example NameItemType probably holds "ItemType", but they are not shown here, so I need to check each one. One odd case is AlwaysGenerateCNJForm, whose constant lacks the Name prefix. A good test is to serialize each affected type with DataContractSerializer, or compare the exported schema or WSDL, before and after. The test should pin down the element names, the order and the namespace.